On the printed document, the page-break decision before the closing total is wrong. The space needed for the amount in words is measured from v_slownie before the words for this total have been produced. The check therefore sizes the block by stale or empty text. A long amount in words can run past the page end, or a needless page break can appear. The fit check should use the final words, and the final total, for this document.

Right now the total block in Wydruk_dokum clears vs_pocz_strony and then tests whether vs_Nr_linii plus 3 plus 1, 2 or 3 lines fits the page. The 1, 2 or 3 comes from the trimmed length of v_slownie: over 72 gives 2 lines, and over 161 gives 3. If the block does not fit, the page-start step runs. Only after that is the words program IiSlownie_PROC called, which writes back both v_razem.wartosc and v_slownie. So the check measures whatever v_slownie held beforehand, not the text that is about to be printed.

The fix is to move the call to the words program, with its write-back and the ProcessKeys(true) that follows it, ahead of the page-fit test. The test then sizes the block by the real text. I keep the vs_pocz_strony reset first, so the flag still reflects only a page break made here. I don't try to estimate the text length inside the condition, because only the called program knows the wording. The program may also change the amount, so running it once, early, keeps the total and its words consistent.

The same ordering fault appears in the sibling report programs, so they get the same reordering, with their comments updated. The later branches that print the words at 73 and 162 are unchanged. A test should pin down a total whose words run past 72 characters with the line counter near the page end. It should show that the break happens before the total and that the whole block lands on one page.